Two local variable names in the treasury mini-game code are misleading. In the reward distribution loop, the list of rewards not yet accepted has a cryptic name. In the slot-limit check, a counter of slot-only save entries is named as if it were an index. Rename both so the code says what it means, with no change in behaviour, to make future maintenance less error-prone.

In the distribution block, when `done` is false, the code filters `rewards` down to items not already in `acceptedRewards` and stores the result in `cl`. It then walks that list, assigning each item a random share of `gold` (capped by the item's `Cap`) and giving the last item whatever is left. `cl` says nothing about what the list holds, so I'll call it `remainingRewards`. Every index into it inside the loop has to be renamed as well, including the `Cap` lookup, the `AssignValue` call and the `Add` to `acceptedRewards`. Otherwise the code won't compile. I'm not touching the loop logic or the early `done = true` exit on `gold <= 0`.

In the slot check, `slotIndex` counts how many `TreasureSaveData` entries have `SlotOnly` set, and the method returns true when that count is at least `MaxSlots`. It is a count, not an index, so `slotCount` fits. Both variables are method locals, so nothing outside these methods is affected. Behaviour stays identical, so there is nothing new to test. Existing coverage of reward distribution and the max-slots check, if there is any, should still pass as is.